In VR, the controllers give no tactile feedback. Players should feel a pulse when pointing at a new interactive item or holdable, a distinct one when they pick something up or interact with it, and one when the bomb explodes. This would make selection and grabbing readable without relying only on visuals.

Right now the selection code in SelectableManager highlights a new selectable and calls HandleSelect. On interact, it picks up a FloatingHoldable or passes the interaction on, and the controller is never told about any of it. KTTrackedController is growing a static PlayHapticEvent that forwards a HapticType to whichever controller was last used. So my side only needs to call it at the right moments. On selection, I fire only when the selectable differs from `previous`, so re-selecting the same thing each frame doesn't buzz continuously. I choose HoldableSelection or InteractiveSelection depending on whether it has a FloatingHoldable component. On interact, a pickup gets Grab and anything else gets Interaction. Explosion goes in Bomb's round-over path.

Doing it here rather than in each module keeps the calls central. If no controller has been used, PlayHapticEvent does nothing, so mouse play is unaffected. A test should pull the trigger on a highlighted holdable under OpenVR and Oculus. It should check that the holdable is held, that grab pulses reach the device, and that the menu button puts it down.